The game's test classes each carry their own private copies of the same match-playing helpers: finding a card in a player's hand, applying an action and asserting it succeeds, and ending a turn. MatchTest, the rules tests and ReplayTest repeat them nearly verbatim. These helpers should be shared, so that the tests drive a match the same way and future tests can reuse them.

Right now MatchTest and the rules test class each define private static InHand, Act and EndTurn helpers, and ReplayTest defines its own InHand. They match apart from one comment. InHand finds a card in the hand by GUID and asserts it is there. Act asserts that GameSimulator.ApplyAction returns null. EndTurn sends the Ready end-turn action and then the Hard one. The copies can drift apart, and each new test file would copy them again.

I'll put them in a static class in the shared test-support file, next to the code that writes the test card databases. It needs a using for BrisaTec, because GUID comes from there. A base test class would also remove the duplication. But `using static` keeps the call sites exactly as they are, with no inheritance, so I'll add that to each test file and delete the local copies. Class-specific helpers such as Refused, and ReplayTest's validate-and-record path, stay where they are. Behaviour must not change, so the existing tests passing unchanged is the check.